Calling IsPropertyChanged or HasDataChanged on a WorkflowActionOrdering entity (and on several sibling entities) throws a NullReferenceException if AcceptChanges has never run. Callers that ask whether a freshly built entity has changes get a crash. These methods should give an answer in every case. Until a snapshot exists, every column should count as changed, and the field's documentation should say so.

Right now _originalData is only set by AcceptChanges. Until that runs it stays null. IsPropertyChanged switches on the column and compares entityData.WorkflowActionId or Ordering against _originalData with no guard. HasDataChanged ORs the same two comparisons. So both dereference null on an entity that has never had AcceptChanges called. The comments in the code even admit this. I could make callers always run AcceptChanges first, or seed _originalData in the constructor. Seeding would make a brand-new entity look unchanged, which is wrong for data that has never been persisted. The simpler and more honest rule is that with no baseline, everything counts as changed. So I return true at the top of both methods when _originalData is null. That also covers any column that might fall through the switch.

The same pattern repeats in DocumentGroupTree, DocumentAdditionalXmlType, DocumentPropertyValueGrade, DocumentPreview, WorkflowTriggerOptionEnum, UserGroupRecord and probably other generated entities. Each gets the same guard, and each gets a rewritten doc comment on _originalData that describes the new behaviour instead of the throw. The stale "throws" comments go away. Tests should pin down three things. A new entity returns true from HasDataChanged and from IsPropertyChanged for each column. After AcceptChanges with no edits, both return false. Editing Ordering after AcceptChanges flips only that column.